The notification-sending code in OneSignalController casts each ParseUser to Player just to read its "oneSignalId" field. The same kind of redundant cast clutters other files. Indexing doesn't need that cast, and it hides what the code actually does. Please drop these needless casts so the gift and ask-gift notifications read more plainly. Behaviour must stay exactly the same.

In SendGiftNotification and SendAskGiftNotification, the GetFBFriendByUsername callback receives a ParseUser. It casts that to Player and then indexes "oneSignalId" to get the recipient for SendNotificationAction. The string indexer probably lives on ParseObject, which ParseUser inherits, so the cast adds nothing. The indexer should behave the same on arg0 directly. I'll index arg0 directly and leave the message text, the null argument and NotificationType.Gift as they are. This is the same cleanup the rest of the sweep does. In OpponentsManager it drops the ParseObject upcasts on ObjectId and SaveAsync. It also drops the extra float casts in the percent and fill maths, the double casts on AddDays, and string.Format("{0}", ...) wrappers.

One existing behaviour stays. If the friend has no "oneSignalId" saved, the lookup still throws, as the comment says, and the failure callback is still empty. No new test is needed beyond checking that both notifications still go to the same id. Before finishing, I should confirm that the indexer is defined on the base type and not redeclared with different behaviour on Player.